The SDK's setter methods write a serial number, firmware version, slit, laser wavelength, bad-point list, power coefficient, nonlinear order and calibration coefficients to the device. Each value goes into a fixed 16-byte field of the command buffer. If a caller passes a string longer than 16 characters, the setter does not respect that limit. A long calibration coefficient, such as a double printed at full precision, is the common case. The method can then fail with an index error or corrupt the command. Every device class should accept over-long input without breaking. Numeric coefficients should still keep their value as closely as 16 characters allow.

Each setter allocates a 16-byte scratch array and then replaces it with the result of `Encoding.ASCII.GetBytes`. It then copies that many bytes into the outgoing command, probably starting just after the two header bytes. The copy count comes from the source: `sn.Length`, `FirmwareVersion.Length`, `slit.Length` and `Laserwavelength.Length`, or `bytes.Length` for BadPoint, PowerCalicoeff, NonlinearOrder and the coefficient arrays. Nothing ties that count to the 16 bytes the field allows. The preallocated array is discarded, so it gives no protection. A long string either runs past the end of the command buffer or overwrites bytes the firmware expects to be padding.

For the plain text fields (serial number, firmware version, slit, laser wavelength, bad point, power coefficient), I clamp the copy count with `Math.Min(..., 16)`. The field then holds the first 16 characters, and the loop can never index past the field. ASCII encoding gives one byte per character, so clamping on the string length and clamping on the byte length agree. BadPoint and PowerCalicoeff get plain truncation rather than number formatting. That is probably because they are not guaranteed to be a single number.

Truncation is wrong for the numeric fields: the NonLinearCalicoeff, YCaliCoeff and WavelengthCalicoeff arrays, plus NonlinearOrder. Cutting a value like a long mantissa followed by an exponent at 16 characters can drop the exponent and change the magnitude completely. So before encoding, I pass these values through `Utils.formatLength`. It has to produce a string of at most 16 characters that keeps the value's sign and magnitude, giving up only low-order digits. I also need to confirm it handles non-numeric input and returns short strings unchanged. The coefficient loops still copy `bytes.Length`, so this guarantee is all that keeps them in bounds.

The same pattern is repeated in every device class in the SDK, so each one gets the same two fixes, and I will check every class for missed spots. Some things stay the same: a null argument still throws, and non-ASCII characters still encode as '?'.

Tests should check three things. A 20-character serial number should produce exactly its first 16 bytes in the field and leave the following command bytes untouched. A 16-character value should pass through unchanged. A coefficient such as a small double in full round-trip form should be sent as at most 16 characters that parse back to nearly the same value with the correct exponent.